The import-from-project handler builds, initializes and shows the project family selection dialog inline, inside the try block that runs under the transaction group. That mixes dialog handling with transaction and error handling and makes the dialog step hard to read or change on its own. Please separate the dialog step so it returns the chosen families, or nothing on cancel, without changing user-visible behaviour.

Right now, after `transactionGroup.Start()`, the handler creates a `RfaExportImportFromProjectDialog` for `uiApplication` and `projectDocument` in a using block. It calls `Initialize(out cancelled)`, and only when that succeeds, `cancelled` is false and `ShowDialog(this)` returns OK does it assign `families` from `GetImportFamilies()`. I want that whole step in a private `ShowImportFromProjectDialog(Document)` that returns the list on OK and null otherwise. The caller then shrinks to one assignment, and the using block still disposes the dialog before the handler goes on to load families. The doc comment notes that the preview uses WPF, which is a reason to keep this step isolated.

One subtle difference: the caller now always assigns `families`, so any cancel or failed `Initialize` path gives null. Before, the existing value was left untouched. I still need to look at how `families` is initialized before the try and how the later loop treats null, so that cancelling behaves as before. Exceptions from `Initialize` or `ShowDialog` still reach the same catch. A test should check that OK returns the selected families, and that cancel or failed init yields null with nothing imported.